The code that builds a unit's generation request works out the room outline with its own private loop-chaining routine. That routine uses a different tolerance, a different way of breaking curves into pieces, and different handling of open or tiny chains than the shared curve-to-polygon conversion used elsewhere. The same room can therefore produce one outline in the request and another in the polygon export. The request should take its outline from the same joining logic as the polygon conversion, as its largest ring, so both always agree and there is only one implementation to maintain.

Today `Build` calls a private `LargestLoop`. It flattens every curve with `GeometryHelper.CurveToLineSegments` and chains the pieces end to end, matching corners with `Same` under the file's own `JoinToleranceFt` of 0.01 ft. It keeps whichever chain has the largest absolute shoelace area. `GeometryHelper.ConvertCurvesToPolygon` already does the same job in its own way. It takes line endpoints, tessellates other curves, matches with `Near2D`, strips a repeated closing point, drops chains under three points and sorts rings by `PolygonSignedArea2D`. The two can disagree. `LargestLoop` keeps a chain that breaks off early, and when it hits a dead end it never adds the last reached point. Its tolerance and tessellation may also differ from the helper's.

I'd rather not point `Build` at `ConvertCurvesToPolygon` and convert its millimetre output back. Instead I'll split the joining part of the helper into an internal function that returns the rings in feet, largest first, without the repeated first point. `ConvertCurvesToPolygon` becomes a thin mapper over it, and its output shouldn't change because it already ordered rings the same way. `Build` then takes the first ring. `LargestLoop`, `Same` and `JoinToleranceFt` can all go. The ring format matches what `LargestLoop` returned, an open list of corners, so `Build` still appends `points[0]` to close it. The rest of `Build`, which classes each edge by its nearest wall, is untouched.

For edge cases, chains of fewer than three points now vanish instead of being allowed to win on area. When nothing survives, `FirstOrDefault` falls back to an empty list, just as `LargestLoop` returned an empty list for no input. Whether `CurveToLineSegments` still has other callers needs a look before I decide what to do with it.

Tests should cover a room with an outer loop and an inner loop, such as a column, and check that the outer one is used. They should also check that arc edges come out tessellated the same way as in the polygon conversion. Finally, the request outline should equal the first polyline of `ConvertCurvesToPolygon` for the same curves, closed exactly once.